Binary outputs decoded by StrToBin come back wrong whenever a byte value is above 127: the bytes returned are longer than the data and no longer match it. Each character of the transferred string should yield exactly one byte, 0 to 255, so binary data round-trips intact.

StrToBin walks the received string and undoes the escape scheme. Char 1 followed by 1 is a literal 1. Char 1 followed by n stands for n minus 1 zero bytes. An escape at the very end is dropped. It collects chars into a List<char> and then hands them to strEnc.GetBytes. As the comment there notes, that encoding is UTF-8, so any char above 127 becomes two or more bytes. The array grows and the values shift.

Each char already stands for one byte value, so the fix is to collect bytes directly, with a (byte) cast, and return the list as an array. Re-encoding through a different codepage is not the fix, because the decoder should not depend on an encoding at all. The matching encoder on the sending side, which builds the runs of nulls, also needs a look so the two agree. A test should round-trip all 256 byte values, long runs of zeros, literal 1s, and a trailing lone escape.